The pause menu misbehaves with Escape. If I close it and reopen it soon after, it can vanish a moment later while the game is still paused. Pressing Escape from the settings screen should go back to the pause screen, not leave the menu stuck between screens or closed.

Toggling the pause menu with Escape and the timeScale reset already work and are tested. What is not tested is the menu staying open after it is reopened quickly after closing. My guess is that closing the menu schedules a delayed step, probably turning off the PauseMenu Canvas once the close animation ends. That step still runs if the menu has been reopened in the meantime, which hides an open menu. I need to check how the close is sequenced. The fix should probably cancel the pending hide when the menu reopens, or have the hide check whether the menu is still closed. A longer delay would not fix it. Escape handling also needs to know which screen is active. When SettingsScreen is open, Escape should close it and return to PauseScreen instead of treating the key as "unpause".

For the test, I'll first close the menu. Then I wait 0.5, press Escape, wait 0.6, and assert that the PauseMenu Canvas is still enabled. Next I open settings through SettingsBtn, press Escape twice, and assert that PauseScreen/IsOpen is true and SettingsScreen/IsOpen is false. The ExitBtn path must still load build index 0 and clear CalendarController.instance.